In LuuDiem, the ranking branch (case 5) stores the leaderboard request address in a local variable named `environment`. It is really a URL, so the name misleads readers. Rename it to say what it holds, and keep the request sent to Xephang exactly the same.

In LuuDiem, case 5 builds a ranking request string. The string carries type=2, the idgame from Setting.LeverRank, username=Player, flag=3, the device's unique identifier as madevice, and os=0. The branch then gets the current Android activity through UnityPlayer and calls its Xephang method with that string. The local holding the string is called `environment`, which suggests configuration rather than a request address. That makes the branch harder to read next to the other cases, which build similar requests and pass them to WaitForRequest.

I am renaming the local to `url` and updating its one use in the Xephang call. The variable is scoped inside the switch, so no other code refers to it. I am deliberately leaving the string, the query parameters and the Java call untouched, so behaviour stays identical. A test only needs to confirm that case 5 still passes the same URL to Xephang. This is part of a wider naming tidy-up with the same aim, such as the renames to stepAmbulance and leftSide/rightSide in the other scripts.